Today any signed-in user can open the edit-profile form for someone else's account by passing that user's id, and can also save changes to it. A profile should only be viewable and editable by its owner, unless the signed-in user is a SuperAdmin.

Right now the GET EditProfile parses the id, loads the row from t_mst_user_login and builds a UserViewModel from it. It never checks who is asking. The POST works the same way. It loads the current user through UserManagementDAL.GetCurrentUser(User.Identity.Name) and then acts on model.Id, but it never compares the two. I'll return a 403 HttpStatusCodeResult in both actions when the caller is not in the SuperAdmin role and the target is not their own account. In the GET I only have the loaded login row, so I compare its UserName with User.Identity.Name. In the POST the current user is already loaded, so I compare Guid.Parse(user.Id) with Guid.Parse(model.Id). Comparing Guids avoids string-format differences between the two ids.

I use User.IsInRole("SuperAdmin") rather than the is_sa flag because the GET has no current-user record loaded. In the GET I guard on userLogin != null, so a missing row keeps its current handling rather than being turned into a 403. A test should check three things: the owner gets a ViewResult, and a plain user gets 403 both on the GET and on the POST for another account.